The friend panel decides feature gating through `FunctionOpenTemp.Friend`, but the project is consolidating function-open ids under the shared `FuncType` enum in `Assets.Scripts.Game.Manager`. The panel should use that enum's `Friend` entry for both the unlock monitor and the slide check, so gating stays consistent across modules.

Right now the panel casts `FunctionOpenTemp.Friend` to int in two places. In `Show()` it passes a list containing only that id to `funcOpenView.StartMoniterFuncOpen`, with `true` as the second argument. The other place is the handler that calls `Move()` only when `FuncOpenManager.Instance.CheckFun` says the function is open, and sends the request either way. Other modules (Hero, Unique, Pub, Formation, the shop manager) are moving from their own ad-hoc enums to `Assets.Scripts.Game.Manager.FuncType`. This panel should not be the one place still using the old name.

I write the fully qualified name rather than relying on a using directive. That matches the other files and sidesteps any ambiguity with a same-named type. What needs pinning down is that `FuncType.Friend` has the same integer value as `FunctionOpenTemp.Friend`. If it differs, the lock state flips silently. A test should check that the panel slides only when the friend function is unlocked, and that the request still goes out when it is locked.